The scroll pager script is hard to follow because some of its names say little or mislead. The field that converts screen pixels to world units has a cryptic abbreviation. The local that holds the screen's size in world space is a two-letter name. The coroutine that animates to a page takes a parameter called "pos", although it is a page index and not a position. Readers have to work out what each one means. I want these names to say what they hold, with no change at all to scrolling, paging or snapping behaviour.

Right now, when the pager starts up, it gets the camera and works out the world-space extent of the screen. It does this by subtracting ScreenToWorldPoint at the origin from ScreenToWorldPoint at (Screen.width, Screen.height). It keeps that result in a local named ss. If pageSizeFitScreen is set, pageSize takes the x or y component, depending on XorYAxis. Then utoP is set to that extent divided by the screen's pixel size, so utoP is the number of world units per pixel. The drag code multiplies the pointer delta by utoP.x or utoP.y and clamps the result between origin and origin + pageSize * (pageCount - 1). The coGo coroutine takes an int named pos. It passes that int to getPositionByPage, lerps toward the result with SmoothStep, and at the end assigns it to currentPage before it raises del_OnChangePage.

The trouble is only with names. "utoP" reads as if it could mean units-to-pixels, but it is used in the other direction, as units per pixel. "ss" says nothing. A parameter called "pos" that sits next to Vector3 locals named current and target invites someone to mistake it for a coordinate. I'll rename them to unitsPerPixel, screenWorldSize and page.

I'm renaming rather than adding comments, because the name travels to every place the value is used: the x and y drag branches, the Awake-style setup, and the start and end of the coroutine. A comment at the declaration would not help a reader at those sites. utoP is a private field and coGo's parameter is local to it, so nothing outside the class can depend on those names. I'll still search the project for any string-based use of coGo to be sure. All the expressions stay the same, including the clamp bounds, the speed formula and the delegate call. Only the identifiers change. In the same pass, the nearby scripts get similar tidy-ups in their own files.

No behaviour should change, so a test only needs to confirm that. In both axis modes, dragging should move the camera by the same world distance per pixel as before and stay inside the same bounds. Going to a page should end with currentPage equal to the requested index, and del_OnChangePage should get that same value.